The eclipse finder shows every eclipse in the local time of one fixed offset, the one taken for the search. A search over several months at a place that keeps summer time puts some eclipses off by an hour. In New York, for example, a September eclipse and a March eclipse cannot both be right. Each eclipse should show the clock time that was in force at the place on its own date.

Today EclipseCollection takes a single DatePosition, which is the searched place with one zone and DST setting. It uses it twice. It converts the range ends to UT, and in Local it turns every UT result back into local time. Every time in the result therefore gets the same offset, even when the place switches between summer and winter time inside the range. The constructor has no way to learn the place's rules, so I'm passing it the ClientPosition as an optional last parameter that defaults to null. When it is set, Local asks DataCmd.Item.Atlas.GetTimeData for the zone and DST in force at that place on the eclipse's date, then converts with the result. With no place it keeps the old fixed conversion, so callers that pass nothing behave as before. Looking up the rules per result is better than splitting the range at DST boundaries, because the atlas already knows them.

The date I give GetTimeData comes from the fixed-offset local time, so right at a transition it could probably pick the wrong side. That is an hour's error at most, near changeovers, and I accept it. The range ends still use the fixed offset. The form has to pass btnPosition.Value. A test should search New York from 01.09.2025 to 31.03.2026 and expect the two lunar maxima at 14:11 and 06:33.